Code outside the HTML parser, such as job setup and link checks, cannot turn a link found on a page into an absolute address, or find a link's folder, the way the parser does. Any copy of those rules would drift from the parser's. Scan restrictions are also passed as bare numbers. Other code needs the parser's exact link behaviour, and named restriction values.

Today `HtmlParser.stripFileNameFromLink` builds the folder from the link's authority and its `Uri.Segments`. It drops the last segment unless that segment ends in a slash. Link resolution (scripting, mailto and javascript, host-like text, "../", "/", base path) lives on a parser that needs content, a job start address and a filter manager. I move the folder logic into a static on `LinkFactory` and have the parser delegate to it. I replace `sFWDSLASHStr` with a literal "/", which is probably the same value but worth checking. For resolution I add a content-free parser constructor and call `makeValidLink` through it, so there is one set of rules rather than a parallel copy. That parser has an empty web page extension list, so dotted text before the first "/" is read as a host name.

The `LinkRequirements` values 0, 1 and 2 must match the parser's restriction switch, which still needs a look. The folder helper requires an absolute address, because `new Uri` throws otherwise. Tests should cover a file link versus a folder link, a bare authority, "./", "../", "/", host-like text, and null or mailto links giving null.